In the public buffer library tree, dragging a library buffer onto another buffer from the same file still shows a Move cursor and offers a move. That would shuffle the buffer into the file it already belongs to. Dropping onto a sibling from the same file should do nothing.

In the drag-over handler for PublicBufferTreeView, a public buffer gets Move when Library_Buffer(dragged) is non-null and differs from Library_Buffer(target). Otherwise it gets None. That compares individual buffers, not the files that hold them. Library_Buffer probably resolves each node to its own buffer wrapper. So two different buffers in the same library file compare unequal, and the handler offers Move. The whole point of the check is to block moves within one file. Comparing whole-buffer identity is the wrong level.

I'll compare the owning emitters instead, using library_buffer.GetOwningEmitter() against Library_Buffer(target)?.GetOwningEmitter(). The null-conditional keeps a target with no library buffer giving Move, as it does now. Non-public buffers still get Copy. The test renames a buffer and checks the tree order first. It then drops the library tree's third node onto the second, both from the same file, and expects DragDropEffects.None. It also checks the file's buffer list stays "VeilTrail", "Haze".